Calibration currently keeps separate on/off switches for crosstalk and well-proportion correction next to their parameter objects. The two can disagree, so a correction may be on with no parameters, or parameters may exist while it is off. Whether a correction runs should follow from whether its parameters are present.

Right now the calibration model builds an empty CaliCrosstalk in its constructor and has settable CrosstalkEnabled and FlrProportionEnabled flags. Each one can drift away from the data it guards: a caller can enable crosstalk with an empty default object, or load a FlrProportion and forget the flag. The model is changing so that both flags become read-only and are derived from Crosstalk != null and FlrProportion != null. The constructor no longer creates a default Crosstalk. Setting either parameter to null is now how a correction is switched off. I prefer this to keeping the flags and trying to keep them in step, because it leaves only one source of truth.

In this test the setter calls no longer compile. There is also no default Crosstalk to append to any more. So the test assigns a fresh CaliCrosstalk before it adds the FAM DyeCoe, and it drops the FlrProportionEnabled assignment, since setting FlrProportion already turns that correction on. The algorithm tests need the same treatment, and "disabled" there becomes Crosstalk = null. Other callers still need a look: anything that reads Calibration.Crosstalk without checking for null, or that sets the old flags, will probably break. The tests should pin down that both corrections run when their parameters are present and are skipped when those parameters are null.